Unpacking the system calibration values from their packed shorts fails on the last value. The unpack buffer is one slot too small for the layout its own comment describes. The whole packed array, including the two values from the final short, should unpack and be range-checked correctly.

The unpack routine allocates values4BitWise with uiSystemCalibrationValues.Length * 2 + 1 entries. The layout comment says each pair of shorts yields five values and the last short yields two more. The final write, which stores ((tempShiftedValue >> 4) & 0x3F) + SystemCalibrationMinimum at pointer, most likely lands one past the end of that buffer. That would throw, or at least leave the last value unstored. I'll grow the buffer by one slot, to Length * 2 + 2. I still need to confirm against the pack side that this matches the real count of values.

The validation loop currently runs while i <= Length * 2, which repeats the old size formula in a second place. I'll bound it by values4BitWise.Length instead, so the range check against SystemCalibrationMinimum and SystemCalibrationMaximum always covers exactly what was unpacked, including the new last slot. Callers that assume the old result length probably need a look too.

A round-trip test should pack known values and unpack them. It should check the result length and that the final value survives. It should also check that an out-of-range final value is rejected.